The first Home unit screen controller no longer builds against its shared base class, because it records its spawned passive icons and element-effect holders in a list under a name that doesn't match the one the other Home unit screens now use. It should compile and track these objects in the shared list.

Today this controller adds each spawned object to `sList` at three places. First, each passive icon is parented under a `PassiveAnchor` and reset to zero position and unit scale. Second and third, two empty holder objects are placed under an `Anchor`, each holding a copy of a factory object, after which the factory's original is destroyed. The second Home unit controller is being moved from `AddObjectList` to `ala`, which suggests the base class now exposes one list under that name. The reference here should follow. A local alias pointing at the base list would only keep two names for one list, so I'll point every add at `ala` directly.

The comment explaining that only the copy is kept under `addObj` also names the list, so it must be updated too. I should check the rest of this file, and any other subclass, for leftover `sList` uses, such as whatever clears or destroys these objects. A test should open the screen and confirm that the icons and holders end up in the shared list. It should also confirm that the factory originals are gone.